Under Mono, deleting a QSO from the log view removes the record from the database, but the grid drops the wrong row. The deleted QSO's row stays visible while another QSO's row disappears. This misleads the operator about what is logged. Deleting must remove exactly the deleted QSO's row from the grid.

In UCLogger there are two delete paths: the multi-row loop over selected rows and the single selected-row deletion. Both call BBL.CancellaSingoloQso with the row's ID and then call GridLog.Rows.Remove on that DataGridViewRow. The grid is bound to a DataTable. Under Mono, Rows.Remove on a bound grid removes a different row and leaves the underlying table unchanged. The view then disagrees with both the database and its own data source. I plan to go through the data instead: cast riga.DataBoundItem to DataRowView and call Delete. The binding then removes the matching row itself, so the grid and the table stay consistent on both runtimes. Rebinding or reloading the whole log would also work, but it would lose the position and cost more.

The same Rows.Remove/RemoveAt pattern exists in the other deletion paths, in the other UCLogger file and in FormRicerche, so I need to fix those too. In the multi-row loop, deleting a DataRowView while iterating SelectedRows still needs a look under Mono. A test should log three calls and delete the middle one, which is neither the first nor the last row. It should then assert that the record is gone and that the remaining two rows still show.